A top already placed on its matching model loses that model when another top is dragged across it. The placed top should keep its model until it is itself moved. Separately, the hoover task's shuffle breaks when null subtasks appear anywhere but the end. It can skip live subtasks or never finish, and it pads its result with empty slots. It should return exactly the non-null subtasks, in any order.

In ModelTop.InTrigger, every top reacts to any tagged collider that touches it. It overwrites mGameModel with that collider's GameModel component, and that can be null when the other object is a top. A dragged top whose collider is a trigger, as a model's is, therefore takes the model away from a top that is already placed. The fix I want is to let only the top being dragged look for a drop target, so I gate the check on mFollow as well as the tag. I keep the Untagged filter so scenery still never becomes a target. The test places tops[0] on its matching topless model, makes tops[1]'s collider a trigger, drags it over tops[0], and asserts that tops[0].GameModel is still the model.

ShuffleArray counts the nulls and reduces arrLength, but it sizes rArray to the full length, so trailing default slots remain. It also wraps the probe modulo the reduced length. A live item beyond that length can never be reached. With "-s", the probe probably keeps landing on index 0 and loops forever. I size rArray only after counting, and I wrap over pArray.Length, so every live slot is reachable. The loop still runs once per live item, so it ends. The test runs the shuffle on a worker task with a timeout, to catch a hang, for both "-s" and "s--". It expects exactly the single live subtask back.